The lesson-detail screens build the vehicle and instructor cells by force-casting the image returned by ImageManager to FileImageSource. That crashes if any other image source type comes back. The cells should show these images whatever source type they are, without throwing.

Right now the detail view passes (FileImageSource)ImageManager.GetImageVehicle(...) and (FileImageSource)ImageManager.GetImageInstructor(...) into SViewCell. The code comment already admits the risk: any other image source type throws here. The cast is there probably because SViewCell's constructor takes a FileImageSource. So the right fix is to let SViewCell accept a more general image type and then drop the casts at the call sites. Wrapping the cast in a try/catch or a type check would just hide the limit. If I widen the parameter instead, the ImageManager result can go straight through.

Once SViewCell is widened, the same pattern in the sibling detail view has to change too. So do the drawer cells that cast string literals like "ic_settings.png" to FileImageSource. Those should take plain strings, which probably relies on the implicit string-to-ImageSource conversion. I also want to look at where MediaService.ResolveOSImagePath has an (ImageSource) cast, and at ImageManager's return types. A test should build SViewCell from a plain string and from a non-file image source, and check that neither throws and the icon is set.